The request-time calculation gives wrong results in two ways. When hours are split into working weeks and leftover hours, a week count that rounds up leaves negative leftover hours: with a 40-hour week, 61 hours becomes 2 weeks and -19 hours instead of 1 week and 21 hours. The same happens for skipped hours. Also, a request can be marked in time, with its over hours cleared, even when one of its counted rows was late. Leftover hours must never be negative, and a request with any late row must not count as in time.

Today ll_weeks is computed by casting li_total_hrs / il_wk_hrs, a double, to PBLong. As the existing comment says, that cast rounds rather than truncates. So any leftover above half a week rounds up. ll_mins_a_week then exceeds the total, and ll_remain_mins, which despite its name holds hours, goes negative. The li_skip_hrs block has the same pattern and the same fault. Once the week count is too high, the days derived from ll_weeks * il_days_per_week are one week too many as well.

I could swap the cast for an explicit floor or truncate, but the file builds everything from these PBLong/PBDouble conversions. A small check right after each division is easier to follow: if ll_weeks * il_wk_hrs is greater than the hours, take one week off. The check is a strict greater-than, so exact multiples such as 80 hours stay at 2 weeks and 0 hours. Rounding down, as with 59 or 95 hours, is left alone. Because the cast rounds, the count can be at most one too high, so a single decrement is enough. The earlier rounding of minutes into li_total_hrs stays as it is. I'm not changing that here.

For the in-time decision, the final check only compares ldt_booked_time with ldt_due_date and ldt_fin_time. I'll also require ls_in_time_ind to be "Y". That flag probably records whether any counted row was late. I still need to confirm where it is set and that it starts as "Y", or an early request would wrongly stay late. Tests should cover 59, 61, 80 and 95 hours for both the total and skip paths, plus a request that is on time by date but has a late row.